The entity mappings in the Produto feature still use old names for sort direction and column data type, such as "Ascendent" and "BigDecimal", that no longer match the framework's current spelling. Entities across features spell the same concepts in different ways. The report entities should use the framework's current names so the project compiles against it and reads consistently.

The active-by-product report entity declares three YodaViewOrderBy attributes: by produto (the default), by categoria and by estabelecimento. All three use YodaViewOrderByDirection.Ascendent with YodaDataType.Integer. The qtd decimal column is displayed with YodaDataType.BigDecimal. Across the project the same concepts appear under many spellings: Ascendent, Ascending, descendant, Texto, text, StringMemo, Int, Inteiro, Money, decimal_2, Decimal and BigDecimal. The framework's enums now settle on one vocabulary: Asc/Desc for direction, and Text, Integer, Numeric, Date and DateTime for types. The old members have to give way to those.

In this file I switch each Ascendent to Asc and BigDecimal to Numeric. Integer is already the current name, so it stays. I am not adding aliases to the enums, because that would keep the drift alive. Mapping BigDecimal to Numeric is the judgement call, since Numeric replaces several older decimal flavours at once. Formatting of qtd may change, so the report output still needs a look. The sibling entities for category, serial number, operating costs and damage claims get the same renames, and any remaining references to the old members elsewhere still need checking. A test should confirm that the default sort is still produto ascending and that qtd still renders as a number.